Super Scorer (net practice) mode cannot be played through to the end from the menu. When its innings finishes and the game returns to the menu, the normal match result is shown instead of the Super Scorer final screen. That final screen should show the runs, the best points and whether a new high score was set. Going Home from that final screen, or from the pause screen during a Super Scorer match, also does not land on the mode selection menu. Opening a menu screen that is not part of the usual flow, such as the Super Scorer screen itself, should work and not fail.

At present, when the menu comes back after a match, it first checks for a tournament or India-Pakistan/challenge match. If none applies and GameConstants.currentScreen is WinLoseScreen, it calls ShowResult, and this happens for every mode. A net practice innings therefore ends on the ordinary result screen. I will add a branch ahead of that fallback: when GameConstants.isNetPractice is set and the screen is WinLoseScreen, call SuperScorer_team_selection._inst.ShowFinalScreen. The tournament and challenge branches come earlier and stay as they are.

Home from Super Scorer is signalled by SettingsScript.FromtheNetPractice. From the final screen or the pause screen, nothing on the menu side reads that flag. I will poll it in Update because the flag can be raised while the menu is already live, so checking it once on return would not be enough. When it is set, I clear it, hide finalScreen and go to ModeSelectionScreen through modeSelectionVisibility. Clearing the flag first is what stops this from running every frame.

modeSelectionVisibility currently runs Enum.Parse on the screen name, so it throws for any screen object with no matching ScreensEnum value. The menu now also carries screens like SuperScorerScreen and ImpresSelector. I will switch to Enum.TryParse and only update current/previous screen when the name parses, but always call ShowScreen. That way those screens open and the back-navigation history is left alone. I also need to reword the comment on screens, because not every screen is named after an enum value anymore.

Tests should cover several things. Choosing overs, country and bowler should start the match in net practice with those choices. After the chosen overs, the final screen should appear with the runs, the best points and the high-score line. Replay should start again, and Home should reach mode selection without the final screen lingering. Opening SuperScorerScreen by name should not throw.